When a sync partly fails, the summary on the sync button reports the wrong number of uploaded records. It swaps the uploaded and failed counts. The summary should count the records the server rejected as failures and every other queued record as uploaded, so that users can trust it.

Right now the sync summary computes failureCount as currentSyncRecordsCount minus SyncRecords.Count. It then derives successCount from that. SyncRecords after the sync holds the records the server sent back, which are the failures. The result is that the two counts come out swapped. The worked example in the comment has the same mistake: with 5 queued and 2 returned it calls 3 failures. The failure count should simply be SyncRecords.Count, and success is the queued count minus that. This also removes the nullable arithmetic on failureCount.

To pin this down, I'm extending the duplicate-group test. It queues a third, distinct group, Tumaini, next to the two Umoja groups. Then the server takes two and rejects one. The test asserts that the dashboardSync button reads "2 records uploaded." on the screen before the warnings view, while the error count stays at "1 Error".

Separately, VerifyVersionAsync opens a progress dialog. CheckResponseAsync leaves that dialog open when the flag is 3 and in the non-syncing fallthrough. I'm hiding it in both of those paths and updating the comment to match.